The loop in Descriptions that fills partList has a comment claiming that a second run of Start fails on duplicate keys. That is wrong, because the map is rebuilt before it is refilled, and it may send readers chasing a bug that does not exist. The comment should be corrected and the small construction around it tidied.

For each pair, the loop reads the definition from the global FsmString named by pair.Key. It builds a DefinitionAndFormattedName into a temporary and calls partList.Add. The comment beside it says Add throws on a duplicate key, which is true. It then claims that rerunning Start fails once the keys repeat. Start creates partList fresh at its top, which I should confirm once more before editing. So a second Start adds each key once to an empty map, and that claim is wrong. I will rewrite the comment to state this correctly. I will also pass the new object straight to Add instead of going through the single-use temp. ModelTouchInteraction returns a Strakes DefinitionAndFormattedName through the same kind of holder variable, so I will inline that one the same way.

None of this changes behaviour. The keys, definitions and formatted names all stay the same. If Start ever stopped rebuilding partList, Add would really throw, and the comment is what warns against that. A test should call Start twice without an exception. It should also check that each entry holds the global string's value and the matching formatted name.